The game host lets a developer add debug scripts from src/ to the first scene, as `--with` does on the command line. The in-process launcher that tests and tools use cannot do this, because it only takes a save folder. It should accept script names too, so those scripts can be exercised without the command line.

Launch is an AssemblyLoadContext. It loads Game and Host into a "game" context and builds a Host by reflection with Activator.CreateInstance, passing only the save path. Host's constructor now takes a params string[] of script names as well. It resolves each name against the assembly of SSController and throws an ArgumentException if there is no MonoBehaviour of that name. So Launch has to pass the names through. I give its constructor a params string[] with and hand it to CreateInstance next to save. Because the parameter is params, existing callers that pass only a save folder still compile and get an empty array.

There is one edge case to watch. CreateInstance takes its own params object[]. Passing a string[] alone would spread it into separate arguments, but here it sits beside save, so it goes through as one argument. A test should launch with a known script name and check that its object shows up under "objects" in screen. It should also check that an unknown name fails, probably wrapped in a TargetInvocationException.